In the S2F37 receive handler, S2F37_r_proc, the locals are named num and num2. That makes it hard to tell which value is the decode/send return code and which is the ERACK sent back in S2F38. Give them names that say what they hold, so the handler is easier to read and maintain, with no change in behaviour. The same cleanup is being done in the S3F25 and S3F27 handlers.

Right now S2F37_r_proc stores the result of DecodeS2F37 in num. When it is zero, the handler goes through teder_info.id_list and checks each entry with get_TCE_INFO. If one lookup returns null, num2 is set to 1 and the loop stops. A decode failure also sets num2 to 1. num2 is then passed to EncodeS2F38, so it is really the acknowledge code. num is reused to hold the result of SendResponse, and that value is returned. I'm renaming num to rsp and num2 to erack. The name erack fits because the value goes straight into the S2F38 reply.

I'm keeping rsp as one variable used for both the decode result and the send result, not splitting it in two. The code already works that way, and the sibling handlers do the same with ret. Splitting it would look like a logic change inside a pure rename. Nothing outside this method refers to these locals, so nothing else has to change with it. Tests should confirm three things stay the same. An unknown CEID gives ERACK 1. A decode failure gives ERACK 1. The return value is whatever SendResponse returns.